In the Hotspot meter's update logic, the two wall-detection raycasts are called `hit` and `hit2`. The names don't show which ray points left and which points right, so it is easy to match the wrong ray to the LeftWall or RightWall check. The raycast variables should be renamed to say their direction. Behaviour must not change.

Right now the code casts two rays from `meter.transform.position`, each reaching `raylength` units. `hit` goes along `-meter.transform.right`, which is left, and `hit2` goes along `meter.transform.right`, which is right. When `ingame` is true, the meter moves by `dir`. A left ray that hits a collider tagged "LeftWall" sets `dir` to 1. A right ray that hits "RightWall" sets `dir` to -1. The logic is correct, but to confirm the pairing you have to re-read the raycast direction arguments. A future edit could easily swap them. Renaming the variables to `leftHit` and `rightHit` makes the pairing obvious where the tags are checked.

This is only a rename inside the method, so nothing outside it needs to change. I'm leaving the "hit"/"hit2" log strings as they are, since someone may be filtering the console on them. I'm also not restructuring the checks, to keep behaviour identical. There is nothing new for a test to cover. The existing direction reversal at each tagged wall should work exactly as before.